When a stage is cleared with a new best star count, the code that recalculates the world's total stars relies on locals called `num` and `num2`. Anyone maintaining this has to read the comment and the long sum to work out that one is the index of the world's first stage and the other is the world's star total. This file and the rest of `LoopHandler` are being tidied of names like these, and this block should read clearly on its own. The stored star counts and the behaviour must stay exactly as they are.

When `ScoreHandler.numStars` is higher than the saved count for the current stage, this block stores the new value in `stagesStarsCollectedList` and in PlayerPrefs. It then uses the if/else chain on `StageHandler.currentWorld` to find the index where the world's stages begin: 0, 8, 16, 24, 32 or 40. It adds up the eight entries from that index and writes the total into `worldsStarsCollectedList[currentWorld - 1]`. The logic works. The problem is that `num` and `num2` tell the reader nothing, so the comment has to explain `num` by name.

I am renaming `num` to `firstStageIndex` and `num2` to `worldStars`, and rewording the comment so it describes the index itself instead of a variable. The comment's example, world 3 starting at 16 and summing indices 16..23, still holds. The chain could become `(currentWorld - 1) * 8` and the sum could become a loop, but I am keeping this to a rename. A world outside 1..6 currently leaves the index at 0, and a formula would change that behaviour, so replacing the chain should be a separate decision. The same kind of cleanup is happening elsewhere in `LoopHandler`: the `self` alias is being dropped in `Update`, the `ActivateUI` parameters are getting meaningful names, and the loop counter in the memory-flush code is being renamed. This change fits with those.

Both names are local to this block, so nothing outside it is affected. I still need to check that no other local in the enclosing method is already called `worldStars` or `firstStageIndex`. A useful test clears a stage in world 3 with a better score and checks that `worldsStarsCollectedList[2]` equals the sum of stage entries 16 through 23. It should also confirm that the PlayerPrefs key `"stage" + currentStage + "-stars"` still gets the new count.